The code spells out fully qualified names, such as System.Diagnostics.Process and IxroVik.General.SystemTools, even where a shorter form already resolves. That noise makes the process-checking and Actian Zen repair code harder to read. The wanted outcome is simpler names with no change in behaviour.

In the SystemTools process helpers, both the SmartPosting process loop and IsProcessRunning declare their arrays and loop variables as System.Diagnostics.Process. Yet the same statements call Process.GetProcesses() unqualified, so the short name already resolves in this file. The full prefix adds nothing. Dropping it to Process is a pure rename at the source level. The prefix match through StartsWith, which is case-sensitive, and the AppConfigs prefix lookup stay exactly as they are. One thing to watch: if some other type named Process were ever brought into scope, the short name could become ambiguous. Today's unqualified GetProcesses call suggests it is not.

The Actian Zen fast-fix procedure gets the same cleanup. It calls IxroVik.General.SystemTools, IxroVik.General.AccountingConfig and IxroVik.GUI.AppMessageBox by full name while also calling AccountingConfig.ActianZenIsRunning unqualified, so I shorten those to match. That file probably still needs a using for IxroVik.GUI, which I should check. There I also fold the dead `result = ResultCode.Failed` initialisation into a direct assignment from EnsureConflictingProcessesAreNotRunning. A clean build and the existing repair flow working unchanged are the real checks. No new test is needed.